The results screen shows wrong feedback in a few places. A score like 2.999 displays as "2" even though it reads as 3.00, and negative values near whole numbers are off by one too. One "higher is better" arrow sits one unit off its rest position while animating. A player with no streak at all is told they beat the average streak. Results should show the right numbers and only earned praise.

In DoFormat the value is first formatted as "{0:0.00}". When that text ends in "00", the code returns the int cast of the raw float. The formatting rounds but the cast truncates toward zero, so 2.999 becomes "3.00" and then prints as "2", and -2.999 prints as "-2". The fix is to round with Mathf.RoundToInt so the whole number always matches the formatted text. I'm not changing the formatting itself, because "3.25" should still show its decimals. Halves never end in "00", so how RoundToInt handles .5 does not matter here. In the diagonal animation, the first sprite's y is set to its default value plus 1 plus sin times scale, so it always oscillates around a point one unit off. Taking out the stray 1 makes it swing around its default value.

For the streak message, the check CRTcurrentStreak >= CRTaverageStreak is true when both are 0, which happens when the player has no correct trials. It should also require a current streak above 0. This matches related fixes elsewhere: the CRT averages now return 0 when no trial is correct, and the TMT seconds now round instead of truncate. Tests should check that DoFormat(2.999) gives "3", DoFormat(-2.999) gives "-3" and DoFormat(3.25) gives "3.25", and that a zero streak never adds "BeatAverageStreak".